When a username change is rejected by the server, the rename dialog still closes and moves on as if it had succeeded. Other player requests behave the same way on failure. A failed rename should keep the dialog open and show the generic error message, so the player can try again.

In the network manager's rename coroutine, the success callback cb(null, player) runs after the CheckForFail block, not inside it. When CheckForFail reports a failure, it already calls cb with the error, and then cb(null, player) fires a second time. The dialog treats that second call as success and closes. The same misplaced callback appears in the friends save, the notification request and the notifications-state request. That last one also calls Data.SetNotificationsState before the response is applied. I'll move each success callback inside the success branch and set the notifications state after FromJsonOverwrite. There's also a Facebook friends path that only prints on failure and never calls friendsCallback. It should report the error.

In the menu test, I'll swap legacy.player.authToken for an invalid value so the host rejects the rename. The test should then check that errorText shows "An error occured, please try again." and that the dialog stays shown. After that it restores the token and confirms that a retry succeeds and advances to the next screen.